NativeObserverHandle and the similar handle wrappers use meaningless short names for the native reset call (Module1.nsg) and for the dispose and finalize helpers (uti, uth). That makes the release path hard to follow and hard to review. Give them descriptive names without changing behavior.

Right now NativeObserverHandle.reset calls Module1.nsg on pPtr and then keeps the object alive with GC.KeepAlive. Dispose(bool) sends disposing=true to uti and false to uth. uth just calls uti, which hands pPtr and reset to Module1.ReleaseBlock. So both paths end in the same release. Only the names hide that. The sibling handles (LevelObserverHandle, GroupObserverHandle, and others) have the same shape, each with its own pair of short names. I'm renaming the helpers in all of them to DestroyPointer and FinalizePointer. The native entry point becomes ResetCollectionObserver, which the level and group observer handles also use.

This is a pure rename. No logic changes, and the finalize path still delegates to the destroy path. The Module1 rename has to be carried through every caller, probably in other files too, or the build breaks. Both helpers are private, so nothing outside these classes should refer to them. A test only needs to confirm that reset, Dispose() and finalization still release the block as they did before.